Serializing a text-bearing element that has a MimeType fails. WriteAsXml writes the base text before the MIME-TYPE attribute, and XmlWriter does not allow an attribute after content. These elements should serialize with the attribute in place, so output can be written and read back.

Right now WriteAsXml calls base.WriteAsXml first, and the base writes the element's text. Only after that does it emit the MIME-TYPE attribute when MimeType is non-null. XmlWriter rejects an attribute once content has been written, so any instance with a MimeType breaks on write. The existing comment even says the attribute "comes after" the text, and that order is the bug. The fix is to write the attribute first and make the base call the last statement. The null case stays as it is: no attribute is written, and reading back gives null.

The same wrong order turns up in several other WriteAsXml overrides, including Chapter and the ones writing SI, HelpEntry and KeepWithPrevious, where the base writes SHORT-NAME and other children. Each of those needs the same reordering, with the base call placed after its own attributes and before its own child elements. I keep the existing base call and just move it, rather than restructuring the base class. The base may still write attributes of its own after ours, which is fine as long as it writes them before any content; that still needs a look. A test should serialize an instance with a MimeType set and one with it null, with no exception, and round-trip both.